In the blocks that wrap the Unity social platform's Local instance, the cast input sits in a variable called p0. The name tells a reader nothing. I'd like a descriptive name in every such block, including the create-achievement one, so they read consistently and are easier to maintain. Behaviour must not change.

Right now In() casts LocalIn.Value to Local with as and stores the result in p0. If that is null, it sets errorMessage to "Local Instance is NULL", fires the Error trigger and returns. Otherwise it assigns p0.CreateAchievement() to result and fires the default trigger. The only problem is the name: p0 hides the fact that this is the validated Local instance. The same pattern repeats in the sibling blocks for leaderboards, the UI calls, loads and reports, so I'm renaming it to local everywhere at once rather than one file at a time. That keeps the blocks reading the same way.

This is a pure rename inside one method body. The null check, the error text, the trigger order and the new achievement created on each activation all stay as they are. Nothing outside the method can see a local variable, so callers need no changes. It's still worth a quick search that no sibling block is left using p0. A test that already covers a null input leading to Error, and a valid instance leading to an achievement result, should pass unchanged.